When a player collects the last item needed for a locked machine, for example the luggage prize in China after already holding the ticket and passport, nothing in the rebuilt menu scene tells them the machine has just been unlocked. The unlocking logic expects a popup object to show but has none wired up. That popup should be built, start hidden, and appear at that moment so the player knows the new machine is open.

The scene builder already creates the unlock popups for a locked machine under the UI camera. The specific popup sits at z 8 and is set inactive. The general popup has its luggage, ticket and passport amount texts and is assigned to MachineGame's unlockGeneralPopupDialogue. Nothing is made for the case where a machine becomes unlocked. MachineUnlockingManager on MachineGame probably expects a machineUnlockedPopup reference to activate when the last item arrives. Left unset, nothing appears, or it may even fail on a null reference. I need to check that component.

I'll build the popup right next to the other unlock popups, where the same menu_child helper and UI camera are already in use. It will be a child of ui_cam called MachineUnlockedPopup, with a MeshRenderer and TextMesh, placed at z 9 so it sits in front of the HUD near the others. I'll hide it with Levels.Inactive so it only shows when the manager turns it on, and assign it by name through Levels.Set on the MachineUnlockingManager component, not on MachineGame itself. The comment above this block should also mention the popup.

The test should start in China with ticket and passport already obtained, collect the luggage, and check that obtained_luggage is set and MachineUnlockedPopup is shown. It should then check that Japan is no longer locked, while a still-locked machine such as Europe keeps showing the general and specific popups with the right counts.